Several locals in the payment-form code have names that describe something other than what they hold. A SqlCommand is called cnn2, as if it were a connection. A currency string is called sKursor. An adapter that loads operations is called DaSystemyBankowe, and query and count strings are called sWal, sNr and v. Readers take them for something else, and that slows down review and maintenance. The locals should be renamed to match their contents, and behaviour should not change at all.

In this file, the block that calls sp_ListaParametrowDoZapisu builds a SqlCommand on cnn and stores it in cnn2. Next to cnn, that name reads like a second connection, yet the object is only a command wrapped by an adapter that fills "Paczki" in Ds. The currency combo refresh keeps the typed currency, defaulting to "PLN", in sKursor. That sounds like a cursor, when it is just the text put back into cmb_WalutaPozycje after rebinding. I am renaming them to cmdParametry and sWaluta.

A pure rename is enough, because the problem is readability and not logic. I am deliberately leaving alone the things the surrounding code invites me to touch, such as adding using blocks or tidying the dispose calls. The sibling files get the same kind of rename: DaSystemyBankowe becomes DaOperacje, since it fills "Operacje"; sWal/sNr become sSql/sIle; v becomes sSql; flag becomes wynik; num becomes noweId. In that Operacje loader the adapter is disposed both in try and in finally, and I keep that as it is.

The edge case is scope. Each renamed identifier must be replaced at every use within its scope. In the ZapisPozycje caller that includes the ref argument, the Select result assignment and ZaznaczPozycje. The count strings sWal/sNr are declared in one method but used further down, so every later use needs checking. A successful build is the main check. Beyond that, a quick test should show that the currency combo still restores the typed value or "PLN", and that "Paczki" is still filled before ZapiszPrzelewy.